The "testmail" command always reports "test email sent", even when sending fails. When a send fails, the remaining messages stay queued and go out on some later call. The test should tell the user honestly whether every test email went out, so that bad email account settings are not reported as correct. A failed message should also not linger in the queue.

Today the testmail branch calls Email.EmailSetup, queues one message per address with sendMail, then calls Email.SendPendingEmails and returns error 0 with "test email sent" no matter what happened. SendPendingEmails is void. It removes a message only after it sends, and on the first exception it prints the exception and breaks out of the loop. A failure is therefore invisible to the caller, and the failed message and every message after it stay in messggiPendenti until the next call. Separately, dest_mail is read from parameterSplit[1], while the addresses come from par2. I will use par2 for both, so the debug log names the same addresses that were mailed.

I will make SendPendingEmails return a bool. When a send fails, I will remove that message from the queue and record the failure, then carry on instead of breaking. That way the queue always drains and the result reports whether every message went out. The alternative is to keep the break and only return a result. That would still leave stale messages to be resent on a later call, possibly with new settings. Other callers of SendPendingEmails probably ignore the result, which still compiles, but they need a look. When the result is false, testmail returns error 1 with "test email not sent" and skips the debug log. Tests should cover a mixed success and failure list: the queue ends empty, the result is false, and the command reports the error.